When creating an alliance, the validation message can come through blank. If the name (or tag) fails and the other field is then validated successfully, the failure event carries an empty error message, so the player sees no reason. It should repeat the last error of whichever field is still invalid, so the player always knows what to fix.

Right now `ValidateAllianceName` and `ValidateAllianceTag` record a failure by clearing the stored value and putting the error text into `CurrentError`. The check that sends `CreateAllianceValidationEvent` sends `CurrentError` on failure and then clears it. The existing comment already notes the gap. If a field fails and the player then validates the other field, the check runs again and still fails because the first field is invalid. But `CurrentError` is now empty, so the event carries an empty message.

I'll keep the last error for each field: `_nameError` for the name and `_tagError` for the tag, set in the matching failure branches. `CurrentError` stays as it is, because a fresh error from the current call is still the best thing to show. Only when it is empty do I fall back to a stored error. If `_chooseName` is true, the name is fine, so the tag must be the field that fails and I use `_tagError`. Otherwise I use `_nameError`. When both fields are invalid this picks the name, which is acceptable.

Two edge cases still need a look. A field that simply hasn't been chosen yet has no stored error, so the event may carry null or an empty string. The stored errors are never cleared on success, but the fallback only reads the error of a field that is currently invalid. A test should fail the name with some text, then validate the tag successfully, and check that the failure event carries the name's error text and not an empty string. A second test should do the same with the roles of name and tag swapped.